The chat view model's loader for a group's ex is named as if it only loads pins, but it also reads the group's slow mode. The misleading name makes slow-mode refresh logic hard to find and reason about. It should be named for what it actually loads, with no change in behaviour.

Today `LoadPinsAsync` is documented as reading the group's ex, covering both its pins and its slow mode. It runs from `OnGroupChanged` when the changed group's `groupID` matches `GroupId`, and again after the pin-editing helper writes the ex back with `SetGroupExAsync`. A reader who sees it after a pin change would assume only pins refresh and miss that slow mode refreshes too. I could split it into a pins loader and a slow-mode loader, but both come from the same ex object. Two methods would probably mean two fetches, or a shared cache for no benefit, so I keep one method and give it a name that matches its doc comment: `LoadGroupExAsync`.

This is a pure rename. Other partial parts of `ChatViewModel` probably call the old name, for example during initial load or when slow mode changes, and each of those call sites needs updating so the project compiles. A test should check that behaviour holds. A group-changed event for the current group should still refresh both pins and slow mode, and one for a different group should be ignored. A pin edit that changes the list should write once and reload, and an edit that changes nothing should return false without writing.